The close-prompt tests for a new memo and an opened file duplicate the same steps: install a dialog responder, press the close button (Button1), pump messages, then dispose the responder. Both tests share one counter across both cases, so the second assertion depends on the first case. The second case of the open-file test also never pumps messages after pressing close, which can make it flaky. I want each close-with-answer case to be a single readable line that returns its own prompt count and always waits the same way.

Right now NewMemoAsksOnCloseOnlyWhenItHasText and OpenFileAsksOnCloseOnlyWhenChanged each build a Reply lambda that wraps Answer around a delegate. The delegate bumps a shared Asked counter and clicks "No" or "Yes". Each case then calls Reply, presses Button1, usually calls Pump(300), and disposes the responder. Because Asked lives for the whole test, the second case asserts 1 only because the first case left it at 0. In the open-file test's second case there is no Pump at all between Press and T.Dispose, so whether the prompt is seen and answered before the responder goes away depends on timing.

I'll pull this into one private shared helper. It takes the form and the reply text, keeps a local counter, installs the responder, presses Button1, pumps for 300, disposes the responder and returns the count. Every call then starts at zero, and every case gets the same pump. The existing Answer, Click, Press and Pump helpers stay as they are. A cleaner class or fixture would be heavier than these two tests need, so a helper returning the count fits better.

After this, each case becomes a single Assert.Equal on the helper's return value. The IsDisposed checks and the check that the file was saved as "a" & vbCrLf & "bc" stay where they are. One edge case to keep is the line-ending case: a file with LF endings that is only opened must still produce zero prompts. In the timing-heavy job tests, the nearby Pump waits are being lengthened for the same flakiness reason. What these tests should pin down is exactly zero prompts for untouched content and exactly one prompt for changed content, with the chosen answer taking effect.